Certificate lookup and removal match any certificate whose subject merely contains the requested name. Asking about a server name that is part of another server's name (for example "test.example" inside a longer host name) reports the other server's certificate as present, and deleting by the shorter name can remove the wrong certificate from the machine's root store. The lookup, date check and delete operations should act only on certificates whose name is exactly the one given, ignoring case.

Right now every place that resolves a certificate by name calls `certCollection.Find(X509FindType.FindBySubjectName, subjectName, false)` directly. That covers `FindCrt(string)`, the other lookup that reads the certificate's details, and the deletion path that opens the LocalMachine Root store with ReadWrite. `FindBySubjectName` does a substring match against the subject, so a short name hits every certificate whose subject contains it. For deletion that is the worst case, because the loop removes everything in `certificatesForDeletion`.

I'll put the matching in one private helper that all three call sites use. It still runs `Find` with `FindBySubjectName` as a cheap pre-filter. It then keeps only the certificates whose `GetNameInfo(X509NameType.SimpleName, false)` equals `subjectName` under a case-insensitive `string.Compare`. Case-insensitivity keeps the current behaviour for callers that pass a name in different case. I'm not switching to `FindByDistinguishedName`, because that would make callers build an exact DN string, and any formatting difference in the DN would break matching. `SimpleName` is normally the CN, and the issuer flag `false` makes it read the subject. `validOnly` stays `false`, so expired certificates are still found and can still be deleted. Wrapping the filtered array back into an `X509Certificate2Collection` keeps the `Count` logging and the foreach loops unchanged.

The test should pin down two things for a name that is only a substring of the installed certificate's name: the date-returning `FindCrt` returns false, and `DeletCrt` returns false. After that, `FindCrt` with the real certificate name must still return true, which proves the wrong-name delete left the certificate alone.